The setup and uninstall windows type out the game title and the uninstaller's file name as literal strings. The same values probably live with the install logic too, so a rename in one place leaves these windows showing stale text. The class summary for the setup window is attached to its first field instead of the class. A private helper is named so that it hides System.IO.Directory, which forces fully qualified calls and confuses readers. The windows should take these names from the install code, the class summary should sit on the class, and the helper should stop shadowing the framework type. Visible behaviour should not change.

Both the setup window and the uninstall window show a small uppercase caption built from the literal "Call of Duty: Black Ops Cold War". The setup window's help text also embeds the literal "Turkce Yamayi Kaldir.exe" as the file to open for removal. The Install class probably already exposes GameName and UninstallerName, since no other file changes with this. I still need to confirm both members exist and hold exactly these values. If they do, the captions and the help line come out the same, and they stay in step with whatever file the installer actually writes.

The summary describing SetupForm as "the setup window" that finds the game folder, checks it, and runs apply, disable or remove on a worker thread is attached to the _path field. Documentation tools and IntelliSense therefore show it on the wrong member, and the class has only a bare "Setup window." line. I will move that text onto the class itself and leave the field undocumented, because the field name is clear enough.

The private static Directory(string) method shadows System.IO.Directory inside the class. That is why its body has to write System.IO.Directory.Exists in full, and its old comment mostly explains that awkwardness. I am renaming it to FolderExists, which says what it returns and lets the body call Directory.Exists normally. This only compiles if System.IO is imported at the top of the file. The visible usings show System.Threading and System.Windows.Forms, so I need to check the lines above them. I could instead keep the old name and a fully qualified call, but the shadowing would keep tripping anyone who later adds Directory calls in this class. The rename is the simpler fix. The semantics stay the same: a null or empty string returns false, any exception from the existence check returns false, and otherwise the result is Directory.Exists. The helper's only caller is the browse handler, which presets the folder dialog's SelectedPath when the typed path is an existing folder. I should search the class for any other call to Directory( so none is left pointing at a name that no longer exists.

For the uppercase caption, ToUpperInvariant is still applied to the shared name, so the case conversion stays culture-independent. The help string is built by concatenating the uninstaller name inside escaped quotes, so the quotes around the file name must still appear exactly as before.

A test should pin down three things. The setup window's caption equals GameName in invariant uppercase, and so does the uninstall window's caption. The help text contains the uninstaller name between quotes. FolderExists returns false for null, empty and non-existent paths, and true for an existing temp directory. A build check is enough to confirm that System.IO resolves once the shadowing helper is renamed.